The right-hand railings on a falling platform are positioned using the platform's collapse-timing value as if it were the tile width. They land correctly only because both numbers happen to be 16. If anyone tunes the collapse time, the railings will drift. Railing placement should depend on tile width alone.

In FallingPlatform, both right-side railings ("falling_railing_right" and "falling_railing_right2") are placed at an x offset of NORMAL_COLLAPSING_TIME * width - 32, at height 64 and z 0.2. A comment already admits that NORMAL_COLLAPSING_TIME is reused because it equals 16, the pixel width of a tile. A timing constant and a spatial measure are unrelated, so changing the collapse speed would silently move the rails. I'm replacing the constant with a literal 16 at both call sites and rewording the comment to say tiles are 16 px wide. The result still puts the rail 32 px in from the far end.

I could introduce a named tile-width constant instead. However, other code, such as Character's bounds checks, already writes tiles as 16 inline, so a literal here matches that usage and keeps the scope small. The resulting positions are identical, so nothing visible should change. A check should confirm that the right railings sit at 16 * width - 32 no matter what NORMAL_COLLAPSING_TIME is set to.